The application startup and theme-switching code is hard to read. The variable that holds the theme resource address is called theme_mode. That name breaks the camelCase convention used for locals elsewhere, and it suggests a mode rather than a URI. Each place that applies the theme to the main window also wraps the lookup of the first merged resource dictionary in noisy casts. I want both places to read cleanly and consistently, with no change in behaviour. The splash screen and the main window must still pick the light or dark theme exactly as they do today, including when the Windows preference changes at runtime.

The theme URI is worked out in two places today. At startup, the code reads AppsUseLightTheme from the Personalize registry key into _preLoadedTheme, defaulting to 1. It picks the theme-light or theme-dark pack URI into a local named theme_mode, passes that string to SplashScreenHelper.Show on the splash thread, and then sets MainWindow.Resources.MergedDictionaries[0].Source to a new Uri built from it. In SystemEvents_UserPreferenceChanging, the registry value is read again. If it differs from _preLoadedTheme, the same selection is repeated and the same dictionary's Source is replaced. Neither path does anything wrong, but the name theme_mode is misleading and snake_case. The assignment also casts MainWindow to FrameworkElement and the indexed entry to ResourceDictionary.

Those casts add nothing. MainWindow is a Window, which already exposes Resources. MergedDictionaries is a collection of ResourceDictionary, so indexing it already yields the right type. I am dropping both casts so each line says plainly what it does, and renaming the local to themeUri in both places. I am keeping the local as a string rather than making it a Uri up front. The splash helper takes the string, and I do not want to change its signature as part of a cleanup. This probably fits with the similar renames going on elsewhere in the solution, such as scopes, mailType, oauthUrl and chainStatus, though each of those stands on its own.

I considered pulling the repeated light/dark URI choice into a small helper, since the same ternary appears twice. I am leaving that for now to keep this change purely cosmetic and easy to review. The edge cases do not change. The code still assumes MergedDictionaries[0] exists on MainWindow, just as before. A missing registry key or value still defaults to light. The splash thread still captures the local by closure, and since the variable is only renamed, the captured value is the same. _preLoadedTheme, the notify icon renderer and the ForeColor updates stay exactly as they are.

Nothing outside these two spots needs to change, because the local is private to each method. A test, or at least a manual check, should confirm three things. On startup with AppsUseLightTheme set to 0, the splash and main window load theme-dark.xaml. With the value at 1 or absent, they load theme-light.xaml. Flipping the Windows setting while the app runs swaps the main window's first merged dictionary and updates the tray menu colours. The build should also be warning-free after the casts are removed.